Sound effects in the race item code are triggered with bare numeric ids (4, 3 and similar) passed to playSound. Nobody can tell which sound a call plays without looking up the audio table, and mistakes slip in easily. The calls should name the sound they play.

In this missile-style item, use() calls _userCar.playSound(4) when it goes active. The two hit paths call playSound(3) on the struck car: one before explode(c), the other in the branch that shows the RACE_CUT_IN view. The numbers only mean something if you already know the AudioManager table. The same pattern appears across the other items, the car collision code and the UI. So I am replacing every literal with a named AudioManager constant in the same pass. That keeps all callers consistent and avoids two conventions living side by side. Here 4 becomes SOUND_ROCKET_LAUNCH and 3 becomes SOUND_ROCKET_EXPLODE.

The constants must keep exactly the old numeric values so playback is unchanged. I need to check each mapping against the audio table. Some names are spelled oddly, such as SOUDN_CRUSH and SOUND_LANDMINDE_SET. I'll use them as AudioManager declares them rather than rename them here. A test should assert that each constant equals the number it replaces, so the same clip plays at launch and on both hit paths.